Editing or deleting one occurrence of a repeating plan with the 향후 일정 choice does not reliably reach the later occurrences. Take a weekly plan with four occurrences. If I edit the second one and pick 향후 일정, the second, third and fourth should take the new title, each staying on its own date, and the first should keep its old title. If I then delete the third from the plan list (목록보기, not the calendar) and pick 향후 일정, the third and fourth should go and the first two should remain. Users rely on this to change a recurring meeting from some point onward.

A repeating plan is saved as separate rows, one per occurrence. Each row has its own PlanKey and PlanDate, and CS_USER_PLAN_SELECT returns them when filtered by keyword. Editing goes through frmPlanAdd opened with a PlanKey and then frmPlanLoopModifyOption, where btnSelectAfter is the 향후 일정 choice. Deleting from the list view goes through ucCommunityList's btnPlanRemove, acting on the selected item in lvPlan. The report says that following one occurrence forward does not come out right on both paths. That probably means the edit either copies the edited occurrence's date onto the later rows or misses some of them, and the list delete either skips the option dialog or works out "later" from the wrong row. I still need to trace both handlers to find which it is.

The fix has to treat "this one and the later ones" the same way on both paths. On edit, only the title and the other edited fields go to the later rows, and each row keeps its own PlanDate. On delete, the selected row and every later row in the same series are removed. In both cases "later" means a later PlanDate within the series, not a higher key and not the whole series. Earlier occurrences, like the first one here, must stay as they are. I would rather fix the shared notion of "later occurrences" once than patch each form on its own, because the calendar and the list view should agree.

For the test I want an end-to-end case that drives the real forms. ReserveTests.Answers fills the dialogs. frmPlanLoopSet gets an end date 21 days after the start. The test assumes the loop dialog's default interval is weekly, so that gives occurrences at days 0, 7, 14 and 21, and I should check that default still holds. frmPlanLoopModifyOption always answers btnSelectAfter, which covers both the edit and the delete prompts.

To keep runs from clashing, each one uses a fresh tag from a GUID slice as the keyword. The start day is a random day well in the future, so leftover rows from earlier runs or other tests don't collide. Rows are always read back ordered by PlanDate, so index 1 is the second occurrence and index 2 is the third.

The list view needs care. ucCommunityList loads in the background, so after switching rsPlanViewDiv to the list and setting dtpPlanDate's range, I pump messages until BackgroundWorker1 is idle and lvPlan has at least four items, with a 10-second cap. I find the item to delete through its Tag (an RcCode whose fnCodeRow holds PlanKey) by matching the third row's key. Matching on position would be fragile, because other plans may share the range.

The assertions pin down the exact result. After the edit, the title suffixes by date are 회의 for day 0 and 회의 B for days 7, 14 and 21, which catches both a date collapse and a missed row. After the delete, only days 0 and 7 remain, which catches deleting just the one row and deleting the whole series.